The agricultural-year entity and its repository, which look up the year containing a given date, currently sit inside the accounting entries file. They are not part of accounting. Having them there makes the file hard to navigate and blurs module boundaries. Agricultural years should live in a home of their own, with unchanged behaviour and unchanged names for callers.

Right now this file declares three things together. The first is the accounting entries. The second is a Domain.PlanejamentoAgricola namespace with AnoAgricolaBO, which has Descricao, DataInicial, DataFinal and IsEncerrado. The third is a DataAccess.Context section whose partial Repositorio exposes both LancamentosContabeis and AnosAgricolas. That section also holds AnosAgricolasRepositorio, whose ConsultaDaData returns the first year where the date falls between DataInicial and DataFinal, both bounds inclusive, comparing only the Date part.

The cause is just placement: agricultural planning code got attached to the accounting file. Repositorio is already partial, so I don't need a new container or any rewiring. I can move the AnosAgricolas property, the BO and the repository class into their own file, each declaring its own partial Repositorio, and keep every name and namespace as it is. Once that's done this file no longer needs the using for Domain.PlanejamentoAgricola. The new file needs System and System.Linq for DateTime and FirstOrDefault. Existing callers that reach the years through Repositorio.AnosAgricolas should compile unchanged. I would still check that no class is now declared twice, and a test should show that ConsultaDaData gives the same results at both boundary dates.